When share data is switched to another share that already holds an older version of a document, the newer version from the previous share does not reliably replace it. For example, if the old share has GH400 version B and the new share has GH400 version A, the new share should end up with only version B, in both its index and its e-Manual files. At the moment the replacement can fail and leave the older version in place, so users keep reading stale documents after the switch.

When the registration code replaces an existing document, it first clears the destination with `EmanualFileDelete.DeleteDocument`. It then adds the new document with `AddEmanual`. If the update fails, it clears the destination again. One other place also cleans up through `DeleteDocument`: the failure branch of the registration path. All of these currently pass the caller's `useExclusiveLock` straight through. The calling registration already holds the share exclusive lock, so asking the delete to take that lock again is probably what makes the clear step fail or stall. That would abort the replacement and leave the target share with the old version.

I could restructure the locking so it is taken in only one layer. The narrower fix is to pass `false` for the lock in those nested `DeleteDocument` calls and note beside the update path that the outer registration already holds the lock. I also want to build the sydalix backup path with `Path.Combine` instead of hard-coded backslashes, because the update backs up into that folder. The pdf, movie and print backup paths still use string concatenation. I will leave them alone for now, but they deserve a later look. I also need to check whether any other caller relies on `DeleteDocument` taking the lock itself in these paths.

The test sets up two shares through the existing `CreateNewShareData` step. It registers GH400 B in "before" and GH400 A in "another", both through `EmanualRegister.RegistrationEmanualFile` with `DataAccessMode.SharePath` and no lock. It then runs `AddLocalData` with `ShareDataToAnotherShareData` and `IsShareDocument` set. The test must check that the target share's `TBL_MANUAL` has exactly one GH400 row and that its `MAN_VER` is "B". It must also check that `GH400_B.mxml` exists under the target share's e-Manual folder.